The pupil profile report no longer builds now that the shared report base class and the pupil and guardian view models have changed. It still calls the old base helpers for the XML document, the header, footer and variable nodes, the subject name, the temp and resources folders and resource loading. It also reads pupil and guardian properties that have been renamed or dropped. The report needs to work on the current base class and view models and keep producing the same profile: contact details, active flag, date, photo, guardians and the header, footer and colour variables.

Today the report works through the old base class. The constructor calls SetResources("PupilProfileReportResources") and prefixes the photo filename with TempDirectory(). LoadImage writes the photo bytes from Pupil.PupilImage to a path combined from ResourcesDirectory. CreateXml gets its document from nCDoc() and builds the system element from filterXml, ownerResourceXml and colorsXml. It calls WriteSubjectName and saves to dataSourcePath. LoadResources chains loadResources() and loadImages(...). None of these match the base class the sibling reports now use. Those reports call MainDocument, CreatePageheaderNode, CreatePagefooterNode and CreateVariablesNode, so I am moving this report onto the same set of calls instead of writing a local adapter.

The mapping is mostly one-to-one. nCDoc() becomes MainDocument everywhere, including the CDATA and date helpers. filterXml becomes CreatePageheaderNode with the same criteria and "filter" title. ownerResourceXml becomes CreatePagefooterNode. colorsXml becomes CreateVariablesNode, and the colour dictionary goes in unchanged. The saved file goes to InputXmlFilePath. The subject name becomes AppendSaveAsFileNameSuggestion with the pupil's full name. LoadResources calls base.LoadResources() and then ExtractImagesToReportTmpPath with the same three images in the same order. LoadImage still runs first, because _hasImage is only set there and CreateXml depends on it. I drop the SetResources call. I still need to check that the new base class finds this report's resources on its own, because other reports call SetFilePaths in their constructors.

The photo path needs care. The constructor now prefixes the filename with ReportTmpImagesPath, and LoadImage combines ReportTmpImagesPath with that same value. Before, the constructor used TempDirectory() and LoadImage used ResourcesDirectory, two different roots. If ReportTmpImagesPath is absolute, Path.Combine returns the already-prefixed filename as it is. The file is then written where the "file:///" URI in the image element points. If it turns out to be relative, the path would get the folder twice, so I should confirm how the base class defines it.

The view model renames cover the pupil and each guardian. Firstname becomes Name, Lastname becomes LastName, Email becomes EMail, Note becomes Comment, Fullname becomes FullName, PupilImage becomes Picture, and GuardianRelation becomes Role. Two of them change meaning and need a closer look. IsActive is gone, so the "active" element is written from the negation of IsArchived, which still gives "True" or "False". CreatedDate is gone too. The "date" element now carries DateOfBirth, and the output format still runs through the "dd.MM.yyy" pattern. MaterialCollective probably no longer exists, so the "material" element goes away. appendNodeCData already skips empty values, so layouts should not be depending on that element being there. I still need to check the report layout for any reference to it.

Nothing else in the XML shape should move. The root stays "system" with the type attribute, the "showPupilAndCourse" flag is written the same way, and guardians still reuse the "pupil" element name with a "relationship" child. The image element is still added only when _hasImage is true. Other reports have been ported to the same base class in the same way, and the remaining callers of the old helpers elsewhere still need a look.

A test should build the report for a pupil with a photo, an archived flag, a birth date and one guardian, run LoadResources and then CreateXml, and load the saved input XML. It should check that the root is "system", that "active" reads "False" for an archived pupil, that "date" holds the formatted birth date, and that the guardian carries its role. It should check that the image URI points at a file that exists. A second case without a photo should produce no image element.